Several locals and parameters have vague or misleading names, like `go` for a spawned Transform, `flag` for booleans and `p` for momentum. They make the effect spawning, toggling and splash code harder to read. The names should say what the values are, with behaviour unchanged.

In the effect-spawning method, the Transform returned by `PoolManager.Pools["effects"].Spawn(effect)` is held in a local named `go`. That name suggests a GameObject, but the value is a Transform, and the code then sets its `parent`, `localPosition`, `position` and `rotation`. Renaming it to `instance` fits what it is: the spawned copy of the effect. I considered `effectTransform`, but the surrounding code already reads as effect handling, so the shorter name is enough.

The same cleanup applies elsewhere. `flag` becomes `active` or `triggered`, `p` becomes `momentum`, and `tempScale` becomes `backgroundScale`. These are purely local renames, so no callers or serialized fields are affected. Every use inside each method must be updated, including the null check and both the parented and unparented branches. No behavioural test is needed beyond a clean compile and the existing scenes behaving as before.